When the ink limit cuts off a stroke drawn across a visible hint (past display level 20 the hint appears as dots), the stroke should be replaced by the full hint line. Today this replacement goes wrong: a stray line object can be left behind, or the hint line comes out short. Players should end up with exactly one complete hint line.

In the branch where `autoWakeup` is false, the painter calls `Destroy(line)` on what is probably the `LineRenderer`. That removes only the component, so the stroke's GameObject, still tagged "Line", stays in the scene next to the hint line. I will destroy `line.gameObject` instead. Because each line seems to have its own material instance, I will destroy `line.material` at the same time, and do the same in both places where `tempLine` is torn down, so repeated strokes do not leak materials.

There is a second problem. The check `LimitedInk > 0 && totalConsumedInk > LimitedInk` runs even when ink is not being counted. Once the user's stroke has used up the limit, building the hint line probably triggers `EndPainting` partway and cuts the hint short. I will gate that check on `updateInk` rather than resetting the ink total, because the total should still reflect what the player spent.

The test boots level 30, buys the hint and sets `LimitedInk` to 30. It then drags vertically across the dots. It checks that "SensitiveZone" is gone, that exactly one "Line" remains, and that this line has more than ten `BoxCollider2D` children, which confirms the hint line was built in full.